Two things break for users of PeerJSData and remote errors. First, calling SetDataHandlerType on a PeerJSData changes only the recorded type names, so Type keeps returning the old resolved type. Second, when a remote exception crosses the wire, its inner exception is dropped. The aim is that setting the type really replaces it, and that a received PeerJsDistantException keeps its inner-exception chain. Tests should cover both.

Right now the Type setter on PeerJSData writes TypeAssembly and TypeFullName but leaves the cached _type alone. Once Type has been resolved, as it is for a PeerJSData built from a string, a later SetDataHandlerType<int>() leaves Type as string, and JSRefIs<int>() probably checks against that stale value. The fix is for the setter to assign _type as well, so the names and the cache can't drift apart. The test builds the data from "text", confirms Type is string, switches the handler type to int, then asserts both Type and JSRefIs<int>().

InnerException on PeerJsExceptionContainer is private, so property-based serializers skip it and the remote cause is lost. I make it public. The existing container test only wrapped a local exception and never went through serialization, so it couldn't have caught this. I rewrite it to build a container with an inner ArgumentException, send it through PeerJSData.Serialize and Deserialize, and read it back with JSRefAs. It then checks that the result is still a PeerJsDistantException, that the name and message survive, and that the inner message is "inner cause".